The test suites tie every test to a requirement code: test names begin with prefixes such as J5_, J9_, J10_, J23_, J24_ and J25_, and the file header comments list codes like "(J5)" or "(issue 4)". A reader who has not memorised those codes learns nothing from them. They clutter names that already describe the behaviour under test, and one test even carries two codes. Strip the codes and issue references from test names and header comments in all the test files, and keep the descriptive part of each name and comment as it is. Test behaviour must stay unchanged.

Right now ServicesTests opens with a comment that names the file's services by code: "issue 4" and then J5, J9, J10, J23, J24 and J25 beside control menu, loading, offline notice, story text, debug log and quit. Every test method repeats the code as a prefix, for example J5_ControlMenu_BackReturnsToMainMenu and J25_Quit_CloseGameLogoutCounterLogHandedOnConnectionStopped. The words after the prefix already say what is under test, so the code adds nothing for someone reading the file or a test runner's output.

The codes are outside references, and nothing in the test code explains them. They also don't line up one to one with tests. In the menu tests one method is called J8_J22_OptionConfirmKeepsAcrossARestartCancelRestores, and J20 covers a whole group of prop tests. Keeping them means keeping that mapping up to date whenever a test moves or splits. I'd rather the names stand on their own.

I can see two ways to do this. One is to keep the codes but move them into trait attributes or comments. The other is to drop them entirely. The test code doesn't seem to rely on them anywhere; they only show up in method names and comments. I'll drop them, and strip exactly the prefix from each name without rewording the rest. That keeps the edit mechanical and easy to check, and the names people already know stay recognisable. The header comment turns into a plain list: "Small services: control menu, loading, offline notice, story text, debug log, quit." The "issue 4" reference goes too.

The same cleanup has to reach the other test files, or the convention will be half applied. That means TouchTests (J19), ServerMessageTests (J17), NetworkTests (J15), LevelTests (J11 to J14), MenuTests (J3, J4, J6, J7, J8, J22) and PropsTests. PropsTests also begins several per-test comments with "J20:". There, the sentence after the code needs a capital letter so it still reads properly. The double-coded option test becomes OptionConfirmKeepsAcrossARestartCancelRestores.

Edge cases. After the prefix comes off, two names in one class could collide. In MenuTests the two J3 tests become LiteMainMenu and MainMenuWithoutAPhoneIgnoresEnter, which are still different. The two J22 tests become OptionConfirmKeepsAcrossARestartCancelRestores and LevelStatesKeptAcrossARestart, also different. Theory parameters and InlineData rows stay exactly as they are, so the test cases are the same. Any script or CI filter that picks tests by a "J" prefix would stop matching, so I still need to search the project for that.

No new test is needed, because this is a pure rename. The check is that the suite builds and the same number of tests run and pass under the new names. A text search for leftover J-number prefixes in names and comments across the test sources should come back empty.